When a linked label is deleted from the label list and a base station later reports it again, it comes back without its product link: its Id stays empty until the links are reloaded some other way. It should show its link again as soon as it is rediscovered. Otherwise a label that is still on the shelf appears unassigned.

When a station reports a MAC that is not in EslImageUpdater.EslList, the updater adds it and calls EslList.Rebuild(). The links, such as a label's Id like "1001", are probably applied only when the linksChanged flag is set. Deleting a label does not set that flag, and rediscovering it does not set it either, so the returning entry is rebuilt with no Id. I could look the link up right in the add path. Setting linksChanged with Interlocked.Exchange before the rebuild when something was added is simpler, though, because it reuses the existing refresh instead of repeating its lookup. How the flag is consumed still needs a look.

The test uses StandInStation with ImageScope. It links L1 by completing an image with "Apple juice 1L", then deletes the label through EslAction with ESL_ACTION_DELETE and checks there are no errors. After that it waits until the re-reported item's Id is "1001" again. A wait is needed because the re-report arrives asynchronously.